The chart label formatting code wraps a lambda in an explicit `new Action<Axis>(...)` constructor. Related code constructs delegates the same verbose way. This is noisy and makes the code harder to read. It should be written the idiomatic C# way, and behaviour must stay exactly the same.

In the chart formatting method, FormatPoint is declared as Action<Axis> and assigned `new Action<Axis>((axisInfo) => {...})`. The lambda starts the format at "0." and keeps adding "0" until the axis maximum times 10^n reaches 100. It then sets LabelStyle.Format and is called for AxisX and AxisY of the "Area" chart area. The explicit delegate construction adds nothing, because the declared type already tells the compiler which delegate to make. I'll assign the lambda directly and drop the closing parenthesis of the constructor call.

A local function would also work. Keeping the Action<Axis> variable is the smaller edit and keeps the two call sites unchanged. The progress setup elsewhere gets the same cleanup: Progress<ColeMeasData> takes CallbackFromProgress through method group conversion. Both are compile-time-only changes, so there is no new edge case. The loop's behaviour for a zero or NaN maximum stays as it is. A test only needs to confirm that label formats such as "0.00" for a maximum of 3.2 are unchanged.